The game screen hands bare numbers to the title screen (1 on the no-rank-in fade-out path) and to the buy flow (buy_mode set to 2). Nobody can tell what these mean without reading the receiving screens. We want readable, named values, with the same screen behaviour.

Right now, when the fade-out ends with rankin below zero, this screen calls appChange(APP_CALL.TITLE, 1). Otherwise it goes to RANKL with rankin. In two places it sets buy_mode = 2 before moving to the market. The same kind of literal appears in the other screens' transitions, where 0, 1 and 2 mean different things depending on the target. I will use named members on each receiving screen: AppTitle.PARAM.MENU for the title and AppBuy.PARAM.GAME for the buy mode. The numbers then explain themselves and are defined where they are read.

appChange still takes an int, because RANKL receives rankin directly, so I cast at each call instead of changing the signature. The important edge case is that each named member must keep the old number: MENU must be 1 and GAME must be 2. Otherwise the title or buy screen will quietly take a different branch. A test should check that both fade-out routes and the market entry still reach the same screens and states.